In the solar system scene, the Moon orbits its parent roughly twice as fast as its MoonOrbit setting says. The wanted outcome is an orbital speed that matches the configured value and scales with GlobalSpeed, the same way the other bodies already behave.

In the SolarSystem update, Moon.parent is rotated about Vector3.forward by (1/MoonOrbit) * Time.deltaTime * GlobalSpeed. Then, after the Jupiter line, the same call appears a second time, differing only in whitespace. So every frame the Moon's pivot gets the increment twice, which doubles its effective angular speed. Jupiter and Saturn are each rotated once. The fix is to delete the duplicate call rather than halve the factor or change MoonOrbit. Halving would hide the mistake and leave a confusing pair of calls behind.

The Moon.LookAt(Sun, Vector3.left) that follows is left as it is. It sets the Moon's own orientation, not the pivot's, so it should not depend on how many times the parent rotates. A test should pin down that after running for time t, Moon.parent has turned about the forward axis by t * GlobalSpeed / MoonOrbit degrees and not twice that.